The client's precompiled serializer does not handle two new gear operations: selling a piece of gear, and removing a fortify from a unit. Their protocol messages now exist on the Protos side, but the serializer has no entries for their request and response messages. Any attempt to send or receive one fails or yields nothing, so neither feature can work end to end. All four messages should round-trip correctly, with unknown fields preserved like other messages. Every message type the serializer already handles must keep working exactly as before.

The serializer keeps a flat array of known types and two big switch statements, one for reading and one for writing. Each dispatches on a case number that lines up with the type's position in that array. The array appears to be kept in alphabetical order: after Rarity come TelemetryBatch, TelemetryEvent, TelemetryEventType, TrainUnitRequest, TrainUnitResponse and ViewRequirement, at cases 309 to 314. The four new message classes for selling gear and removing a fortify have no slot anywhere. So the serializer cannot map them to a case, and reading or writing them gets no handling from it.

I'm placing the new types in alphabetical order between Rarity and TelemetryBatch rather than appending them at the end. The rest of the table follows that ordering, and breaking it would make later regeneration or review confusing. The cost is that everything after the insertion point moves up by four. The telemetry, training and ViewRequirement cases become 313 to 318. The Read and Write switches both have to be renumbered in step with the array, or a type would be dispatched to the wrong cast. I still need to check that these case numbers are only an in-process index and are never persisted or sent over the wire. If they were, renumbering would break existing data. My guess is they are purely positional lookups, but that needs a look.

The per-type methods follow the existing pattern. For RemoveFortifyRequest, UnitId is field 1 as a string and FortifyIndex is field 2 as a varint int32. Each is written only when it differs from its default, empty string or zero, which matches the DefaultValue attributes on the contract. One edge case is worth noting: a FortifyIndex of 0 is a real index but is not written, so it is read back as 0 through the default. That is consistent with proto3-style semantics. RemoveFortifyResponse carries ParentUnitId as field 1 and a repeated FortifySlot as field 2. Each slot is written as a length-delimited sub-item using the existing FortifySlot Write and Read. On read, each slot is appended to the list, which is read-only and created in the constructor.

SellGearRequest has only GearId as field 1. SellGearResponse carries a GearResponseCode in field 1 through the existing WriteEnum and ReadEnum helpers. It is skipped when the value is SUCCESS, since that is the declared default. Every reader falls back to AppendExtensionData for unrecognised fields, and every writer calls AppendExtensionData at the end, so forward compatibility matches the other messages.

Nothing else in this file should need to change. The enum Read for Rarity stays as is, and the new methods slot in right after it. Every cast in the renumbered cases must name the correct type. The TelemetryEventType case keeps its null-to-default handling because it is an enum, while the four new message cases do not need it.

Tests should round-trip each new message with non-default values, including several FortifySlot entries, and confirm the order and contents survive. They should check that default values produce an empty payload and still deserialize to defaults. A GearResponseCode other than SUCCESS must come back intact, and an unknown field on each message must be preserved. Just as important, one test should serialize a TelemetryBatch, a TrainUnitRequest and a ViewRequirement through the type-dispatch path. That pins down the renumbering, so a mismatch between the array and the switch cases would show up immediately.